The update code file is hard to work in. It starts with two dense, one-line-heavy data type declarations: the manifest options and the verified update result. Those crowd out the actual update logic and make the file harder to read and review. I want those types kept in their own place, so the update file holds only its logic. Behaviour and public shape must not change.

The namespace block currently opens with `UpdateManifestOptions`, a sealed class of public fields plus a `ReleaseNotes` dictionary using ordinal comparison. It is followed by `VerifiedUpdate`, whose properties have private setters and which has an internal constructor taking eleven arguments. All of this is packed onto a few very long lines before `UpdateCore` begins. `UpdateCore` and the rest of the file stay as they are. The clutter comes only from having these model types sit inside the logic file.

I plan to take both declarations out of this file and give them a place of their own, in the same `TaltaTra` namespace, with the same members and accessibility. The internal constructor matters most. `UpdateCore` probably builds `VerifiedUpdate` through it, so the types must stay in the same assembly and keep the exact argument order. I won't refactor them into records or change setters now, because that would turn a move into a behaviour change. Callers need no edits if names and namespace hold. The check is that the project still builds and any existing update tests still pass unchanged, especially anything that inspects `ReleaseNotes` key comparison or `RawManifest`.